The race level builds two other traffic generators, a lane-queue flow and a generator of car walls, but leaves them switched off. Only a test turns one on, by hand, so nobody can watch them from the example host. I want to pick one when starting a run, with `--traffic flow` or `--traffic walls`, and have the race use it. Any other value should be refused, the same way an unknown level is. The per-frame status should also say how many of that generator's cars exist, how they spread over the four lanes, and how far ahead or behind the player they are.

Today the host reads a level, a duration, timed actions, `--seed` and `--server`. It prints a status line from PlayManager, then the lights and the on-screen HUD positions. In the race builder, TrafficFlow sits under the traffic root and TrafficGenerator under the system object, both inactive. The builder's comment says you set car_player to the race's car and then activate. The OtherGenerators test does exactly that inline. Nothing else does, so the host has no way to reach them. The switching on cannot happen while the level is being built, because car_player must be the car PlayManager creates, and that car exists only once the race is up.

I'll move that step into a helper in Levels that both the test and the host call. It finds PlayManager on "_System", assigns palyer_car as car_player, activates the chosen generator and returns it. This is better than writing a second copy of the find-assign-activate sequence in the host. The test then asserts that car_player was set for both generators instead of setting it itself. That pins down the part most likely to drift, which is the generator following the right car. The host hooks a second LevelLoaded handler that calls the helper when the level index is 2, which I take to be the race, and only if a traffic kind was given. The value is checked right after the level check. Anything other than "flow" or "walls" prints "unknown traffic" and exits with 1, so the helper's fall-through to "walls" never sees a typo.

One more thing has to change in the builder. TrafficFlow measures its horizon from the camera's localPosition and places its cars, under the traffic root, by localPosition. The race camera therefore has to be parented to the traffic root, so it shares the frame of the car it follows. Otherwise the flow's horizon is measured in the wrong frame. I still want to look at whether that reparenting moves anything the HUD or the on-screen checks rely on.

For the report, I'll add a method that runs in the status dump right after the lights, only when a traffic kind was chosen. It walks every tCar and skips those in roadManager.trafficRoad, so what remains is the other generator's cars. It assigns each car to the nearest of the four entries in Levels.Lanes by x, and tracks the min and max of z relative to the player car. It prints the kind, the count, the per-lane counts, and a signed range like +12 to +80 "from the player".

Edge cases follow from that. With no such cars, lo and hi stay at their sentinels, so the range is printed only when the count is above zero. The lane loop assumes Levels.Lanes has at least four entries. Cop cars in copcarRoad are not excluded, so I should check whether they are tCar and would inflate the count. I should also check whether pooled, inactive cars can turn up in FindObjectsOfType.